The decision dialog (stop, expel, transfer, continue) shows boxes for choosing a student's new class, but nothing fills the class list, so transfer and continue decisions cannot name a target class. Users need to pick from the classes that have not yet graduated. The list should narrow by programme, and by cohort and major when those are set.

The business class in the GarviLin.BLL.Business namespace has no query that lists candidate classes for the decision dialog. frmQuyetDinhThoiHoc fills cmbHe from the svHe catalogue and then calls its own Load_Lop, so it needs a data source keyed on programme, cohort and major. I am adding one parameterised SELECT on svLop that keeps only rows with Ra_truong = 0. It left-joins svChuyenNganh so that a class with no major still appears and its major name can be displayed. Each filter is skipped when its argument is 0 or less, so the dialog can pass 0 while a combo is still empty, and I avoid building the SQL string by hand. Classes are ordered by newest Khoa_hoc first, then by Ten_lop.

The form probably calls this through clsXetLenLop (DanhSachXetLenLop_BLL), and I still need to confirm that the method belongs on that class. A test should check that graduated classes never appear, that passing 0 for cohort and major returns every class of the programme, that a class with a null major survives the join, and that the order is as described.